The models and controllers have small pieces of dead or misleading code. These include an identity Select on the category query, a USER parameter called "name", unused return-value locals, a stray double semicolon and a throwaway view model in the save path. They should be tidied without changing behaviour, so the code reads honestly.

In this model file, getEventCatForDropdown runs db.EVENT_CAT.Select(ec => ec).ToList(). The projection returns each entity unchanged, so the result is the same as db.EVENT_CAT.ToList(). The doc comment even says the Select has no effect. I'll drop it and trim the comment to "Returns every category unfiltered." userEvents takes a USER but calls the parameter "name", which reads as if it were a string. Renaming it to user and updating the where clause keeps the query as it is: same join, same START_DATE >= System.DateTime.Now filter. Callers pass it by position, probably, so the rename shouldn't break them, but I'll still check for named-argument uses.

The same cleanup applies in the controllers and the VCL model. Unused retVal, vclMemberId and grp locals go, and so does the eventViewModel wrapper that only carried eCat into saveEventCat. Convert.ToInt32 can take Session["userid"] directly. Tests should confirm that the dropdown still returns every category and that userEvents still returns only that user's upcoming events.